Retrieving data from an E-705 no longer lines up with the rest of the plug-in. The function list now offers the shared ranges All, New, Last and Since under data retrieval. The terminal thread still dispatches on the old diagnostic tags, so a chosen range never reaches a matching case. It also still looks for the old CSV column titles when reading replies and merging event files. A failed diagnostics read is hidden when the data read that follows succeeds. The "new" diagnostics request is sent without a separator. Each range should fetch both lists correctly and report any failure.

Today the retrieve routine switches on CurXmlItem.XmlName and expects XmlTag.Health, Noise, DiagStartTime and DiagID. Each case does two reads. The first sends CmdSet7500PR.Diagnostics, plus any qualifier, to output index 2, with StartingID set to IdCsvTitle.N8. Then ExecWakeUp runs, and the second read sends CmdSet7500PR.Data to index 1, with StartingID set to IdCsvTitle.N2. The ID case goes further: it works out a start time from the events, and if one is found it reads data over that window, again keyed on N2. GenerateEventDatalog then skips every line in each list until it reaches the first line containing the N2 title, case-insensitively.

The need comes from the function XML, which is being reworked. It now builds a Func root with RetrieveAlarm and RetrieveData, and it lists All, New, Last (with a record count) and Since under RetrieveData. The doc comment on that builder says each entry matches a case in TerminalThread.RetrieveData, and with the old names nothing matches. The BAM1020 and ES405 plug-ins are moving to the same All/New/Last/Since vocabulary, and ES405 now keys its replies on IdCsvTitle.Time. So I map Health to All, Noise to New, DiagStartTime to Since and DiagID to Last. I replace N8 with IdCsvTitle.Start and N2 with IdCsvTitle.Time, both in the StartingID assignments and in the two header scans in GenerateEventDatalog. I also update that method's comment so it names the Time title. I still need to confirm that Start exists in IdCsvTitle and that the E-705's event list really carries a column by that name. The Last case still casts Value to int and Since still casts it to DateTime, so the values the function XML supplies still need checking against those casts.

While I'm in these cases, two real bugs stand out. Each case assigns the second ExecGetCSV straight to Result, which throws away the outcome of the diagnostics read. I change the second assignment to Result &= in the All, New and Since cases. The bool &= still runs the data read after a failed diagnostics read, so the unit is still woken and the data still collected, but the caller sees false. The other bug is in the New case, which concatenates Diagnostics and New with no space, while the Data command beside it has one. I add the separator so both requests take the same form.

I'm not reshaping the Last path beyond the title rename. Its flow depends on the computed start time, and merging it into the other three cases would change what it requests. Nor do I want to move the command strings into a shared builder like BAM1020's GetAlarms. This device has only these four cases, and a rename keeps the change easy to review.

There is one edge case I need to check. The match on the Time title is a case-insensitive substring search, so any earlier line that merely contains "time" would be taken as the header. That line could be a preamble or an event header with a start or end time column. If that happens, the title and index are set wrongly and the event rows are cut at the wrong point. The old N2 token was far less likely to collide, so I need a look at real E-705 output. If a list has no match, the title stays empty and nothing is written for it, as before.

Tests should show that each of the four tags reaches its case and sends the expected command strings to the right output index. The New diagnostics command should carry the space. Result should come out false when the first read fails and the second succeeds. GenerateEventDatalog should start after the first line containing Time in both lists.